The stage-select screen and the panels around it are full of misspelled member names. `RefreshSPdate` refreshes SP data, not a date. `SetDates` fills in stage item data. The star sprites on each stage item are called `m_GameStartList`, though they are stars, not a "game start". These names confuse anyone reading or testing the UI code, and they spread into callers, scene setup and tests. I want the names to say what the members are, consistently across every file that uses them. Runtime behaviour must stay the same.

Today UI_stageselect subscribes `RefreshSPdate` to `GameControl.RefreshSPHandle` in its setup and unsubscribes it in OnDestroy. That method writes `Hero.Myhero.m_SP` and the formatted SP cooldown into labels. `SetDates(int)` walks `m_StageItemList` and marks items pressable. Based on `m_Num`, it enables one, two or all three entries of each item's `m_GameStartList`. The thresholds are 6 to below 8 for one star, 8 to below 10 for two, and exactly 10 for three. The star-reveal coroutine setup and `Can_Press` also touch these names. Nothing is broken functionally. The problem is naming only: "date" where "data" is meant, and "Start" where "Star" is meant.

The fix is a pure rename. `RefreshSPdate` becomes `RefreshSPdata`, `SetDates` becomes `SetData`, and the stage item's `m_GameStartList` field becomes `m_GameStarList`. I considered keeping the old names as forwarding shims so outside callers keep compiling. But all callers are in this project, so leaving two names would just keep the confusion alive. A clean rename with every call site updated is simpler.

The ripple matters most. UI_HappyWheel calls both `RefreshSPdate` and `SetDates` on the stage-select instance. Btn_end calls `SetDates`. UI_TixingPanel has its own `RefreshSPdate` hooked to the same event and its own `SetDate`, which I rename too so the two panels match. The Scenes builder allocates and fills `m_GameStartList` with three sprites named "Star1" to "Star3". A comment there points at `UI_Tilitips.SetDates`, so that class probably has a method of the same name to rename as well; I still need to check it. The field itself is declared on the stage item class, which also needs its declaration renamed. Because these are delegate subscriptions, the `+=` and `-=` in each class have to change together. If only one changes, it will not compile, rather than silently leaking a handler. That is reassuring.

One edge case matters because of Unity. Renaming a public serialized field like `m_GameStarList` drops any values assigned in the inspector on prefabs or scenes. Here the Scenes builder assigns the array in code, so that is probably fine, but any prefab that serializes it still needs a look. Also, any `SendMessage` or string-based invocation of the old method names would fail only at runtime, so I should search for the old names as strings too.

The existing tests check two things: `m_GameStartList` enabled states (true, true, false after a 9/10 stage) and that all stars are enabled at 10. They only need the field name updated. Passing unchanged in every other respect pins down that the rename did not alter the two- and three-star thresholds or stage unlocking.